The attributes and calls across the JMS client sources are cluttered with redundant casts, such as an explicit enum cast on a literal zero. These make the code harder to read and review. The wanted outcome is the same code without the noise, with behaviour and compiled metadata unchanged.

The Enumeration class for getPropertyNames carries an InnerClassAttribute whose second argument is written as (IKVM.Attributes.Modifiers)0. In C#, the constant literal 0 converts implicitly to any enum type, so the cast adds nothing. Passing a bare 0 yields the same attribute blob, and the first null argument stays untyped as before. The same cleanup applies across the project: string casts inside Throws, ushort casts on LineNumberTableAttribute constants, (object) casts on return values, and java.lang.Object casts on this in Trace calls. All of these rely on implicit conversions the compiler already performs.

The risk is overload resolution. I still need to check that InnerClassAttribute has no other two-argument constructor, for example one taking int, which a bare 0 would then bind to instead. The zero-to-enum rule only holds for the constant 0, so any nonzero modifier value must keep its cast. A build plus a reflection check that the attribute's constructor arguments are unchanged should pin this down.